When someone lists an employee's justifications, selects them all, and then picks a different employee in the combo before clicking delete, the deletion should still apply to the rows that were listed. Today the delete has to be checked: it may act on, or name, the employee now picked, which risks deleting the wrong person's records.

The delete handler behind lkApagarJustificativasSelecionadas probably builds its DELETE and its confirmation text from the current cbbFuncionarios selection, not from the employee the grid was filled for. Changing the combo after listing would then aim the delete at Carla Dias while the grid still shows Ana Souza's Atestado rows. I think the right fix is to keep the employee and justification the listing was made for, or to read the codes from the listed rows, and use those for the delete, the message and the log. Simply disabling the combo after a listing would be clumsier for the user.

The test pins several things. It lists Ana Souza, selects both rows, then sets the combo to "Carla Dias" and deletes. The message must still begin "Foi apagado 2 justificativas Atestado do funcionario Ana Souza". No rows may remain for funcionario 1 with justificativa 1, and exactly two rows may remain in the table. After the delete the grid refreshes to one row instead of zero, which probably shows what the refresh lists once the combo has moved. I still need to check which query that refresh runs.